The main-menu sprite-fitting code computes the screen height and width with a stray doubled semicolon at the end of each line. The code should be tidied so it reads cleanly. Behaviour must not change: the same dimensions, computed the same way.

The two lines that work out _screenHeight and _screenWidth each end in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover edit. Each value is minus the bottom-left world point from Camera.main.ScreenToWorldPoint(Vector3.zero), doubled. The comment above notes that this assumes the camera is centred on the origin. I am only dropping the extra semicolons, so that assumption and the sprite height and width calculations after it stay exactly as they are.

I am not reworking the screen-size logic here, for example to read the camera's orthographic size, because that would be a behaviour change and this pass is cleanup only. The other files in this pass get similar tidying, such as removing redundant parentheses and a MonoBehaviour qualifier. No test beyond a successful compile is needed, since the emitted logic is identical. A quick check that the menu sprites still scale to the same size would confirm it.